The daily sign-in dialog has no tested close path. Pressing its close button should dismiss the dialog without signing in, so coins, N2O and the sign-in streak count stay unchanged. Players need to be able to decline today's reward without it being claimed for them.

The existing sign-in tests start the game on a chosen day with StartOnDay and check what happens when the player signs in. Nothing covers dismissing the dialog through its btnClose button. I want a test that starts on a day with the dialog showing, records GameSettings.CountCoin and GameSettings.CountN2O, clicks "ViewSignIn(Clone)/btnClose" and waits a frame. It should then assert three things: the view is no longer active, neither balance has moved, and GameSettings.CountSignIn is still 2.

The value 2 comes from the arguments I give StartOnDay(1, 2, 5). I still need to check how StartOnDay maps those arguments onto the stored count, so that the expectation stays tied to the setup and is not a guess. I am testing through the UI path, not calling the controller directly, because the close button's wiring is exactly what could break. If the test fails, the close handler probably shares code with sign-in and has to be split so that closing does nothing beyond hiding the view.